The mapping from a signed-in user's role to the client's application role still refers to the old role names, which no longer match the role set the rest of the code now uses. As a result it no longer lines up with the server's roles. It needs to map the current administrator, tech admin, technician, not-activated SP admin and customer admin roles. The result must still depend on SP approval and on whether the user can have customer elements, as before.

Today the switch on userRole matches Roles.Administrator, TechAdministrator, TechUser, NotActivatedSPAdministrator and CustomerAdministrator. The Roles enum is being brought in line with the server's role names, and the helpers and login code are moving to mspadmin, msptechnician, SpTechAdmin and noncorporateuser. So these arms have to follow. I only change which enum member each arm matches and keep every result the same. Admin still yields SpAdmin or CorpAdmin depending on spApplicationWasApproved. The tech admin arm still yields SpTechAdmin or CorpTechAdmin. The technician arm keeps its nested choice between TechAdmin and SpTechUser on canHaveCustomerElements, falling back to CorpTechUser. The CustomerUser, PersonalUser and FreePersonalUser arms are untouched. I don't add aliases or a translation layer, because the helpers already use the new names directly.

The tricky part is the enum's flag nature. If any of the new member values overlap or are combinations, a user holding several flags may land on a different arm. The enum definition probably still needs a look. A test should set UserInfo with approval on and off and check that mspadmin yields SpAdmin, then CorpAdmin. It should also check that msptechnician yields TechAdmin when customer elements are allowed and CorpTechUser when not approved, and that CustomerUser maps straight through.